The click handler in the level select state reads the event payload into a local array called p_parameter. Elsewhere a p_ prefix reads as "method parameter", but this value is a local taken from guiManager.mainGuiEvent.param. The name misleads anyone reading or extending the button handling. The array should carry a name that follows the local-variable convention, with every click branch behaving exactly as it does now.

In the update path, when guiManager.mainGuiEvent is set, the handler casts its param to object[] with "as" and stores it in p_parameter. For a "click" event it compares the first element, concatenated with an empty string, against btnBackToMain, btnNextSet, btnPrevSet, btnLvlCreator1 and btnLvlCreator2. Anything else goes to LevelChecker. The p_ prefix suggests the value arrived as an argument, but it is a local. I am already renaming single-letter locals in the sibling choosers and the achievement screen to l_-prefixed descriptive names, so I rename this one to l_params to match.

This is a pure rename. Every read in the chain must move together, including the LevelChecker fallback, or the method won't compile. The compiler will catch a missed occurrence, which is the main reason I am comfortable doing this by hand rather than restructuring the if/else chain. The cast, the string comparisons, the order of branches and the code after the chain that runs on every click all stay as they are. Nothing should change at runtime. Any check here would simply confirm that each named button still routes the same way: back to the main menu, page switches through SetLevelIcon, the two creator triggers, and other names reaching LevelChecker.